The static method that loads an epigraph's text is misspelled as GetTextoEigrafe, without the "p". The typo makes it hard to search for and easy to mistype. Give it the correctly spelled name and have every caller and comment use the fixed name.

In MainPage, two branches call DBClass.GetTextoEigrafe(idEpigrafe, txt.IdsTextos) to fill Texto before serializing to JSON. One branch follows GetEpigrafe and the other follows GetEpigrafePA. Because the method is a public static on DBClass, renaming it breaks every call site at compile time. So I rename the declaration to GetTextoEpigrafe and update all references together. Those are the two MainPage branches, the two doping (epigraph 12) lookups in the data-access code, and the comment that points readers to the loader. A compiler-checked rename is better than keeping an alias, because an alias would leave the misspelling alive.

Behaviour should not change. The signature (int idEpigrafe, IEnumerable<int> ids) and the body stay the same. I'll build the whole solution to catch any call site I missed, including reflection or string references, which probably don't exist but are worth a search. A quick test could check that the epigraph endpoints return the same JSON Texto as before.